The multibyte-to-wide conversion helpers in Module1 all store their key values in locals called `num`. Each `num` means something different: a required character count, the number of characters written, or an allocation size in bytes. That generic name hides the meaning, and it makes the terminator and bounds checks harder to review. Each local should be named for what it holds. Behavior must not change at all.

There are three places. The sizing helper calls MultiByteToWide with a null target to learn how many wide characters the input needs. It throws if that is zero for a non-empty input and otherwise returns the count plus one for the terminator. ConvertToWide calls the same routine with a real buffer. It accepts the result only if it is strictly below targetLength and nonzero, or is zero with a one-slot buffer. It then writes '\0' at that index. Allocate turns a character length into a byte size by shifting left one when the length is at most int.MaxValue, and saturates to uint.MaxValue otherwise. All three name that value `num`. The terminator rule in ConvertToWide in particular is easy to misread when the index has no clear meaning.

I'll rename only the locals: `count` for the queried requirement, `written` for the conversion result, and `size` for the byte amount passed to AllocateArray. The existing comments already describe the checks, so they stay as they are. I'm deliberately not touching the comparisons, the casts, the code page and flag arguments, or the exception messages. Keeping the change to names makes it trivially reviewable as behavior-neutral. The saturating else-branch in Allocate keeps its exact form too.

Nothing outside these method bodies refers to the locals, so no other code needs to change. Existing tests should pass unchanged. The cases worth keeping covered are:
- an empty input returns 1;
- a one-slot buffer gets just the terminator;
- a result equal to targetLength throws;
- a length above int.MaxValue yields the uint.MaxValue allocation request.